Closing the premium image offer leaves the ad banner hidden. The offer hides the banner when it opens, but closing it hides it again instead of bringing it back. After closing, the ad banner should reappear wherever the picture viewer would normally show it.

Today the close path stops the timer coroutine. Then, if _hasBanner is set, which only the ImageModel overload does when it hides the ad banner, it calls _adsManager.HideBanner() a second time. So once the offer is dismissed, the ad banner stays hidden for the rest of the picture. The fix is to show it again, but only in the same situations where the viewer shows it: not during the tutorial and not for subscribers. I inject TutorialManager as optional, because the banner may be built in contexts that have no tutorial binding. If it is missing, I skip showing the banner rather than guess.

I also reset _hasBanner on close, so a second close cannot toggle the banner again. The test should open the offer through the continue flow and wait until the close button is active. After pressing it, the last Appodeal banner call in the log should be a show, not a hide.